The teacher/lecture grid in the form misbehaves in several ways. Double-clicking a header cell can throw an exception. Double-clicking the link column sometimes opens details for the wrong record or crashes. Typing a non-numeric value in the toolbar search box throws instead of simply doing nothing. Lectures that ended more than a day ago are not reliably dropped from the list. Each of these should work correctly without crashing.

In dataGridView2_CellDoubleClick the handler reads Columns[e.ColumnIndex] straight away. A double-click on a header raises the event with a row or column index of -1, so that lookup throws. I return early when either index is negative. Inside the link-column branch, CapitalCode comes from SelectedCells[e.ColumnIndex]. That indexes the collection of selected cells by a column number, which has nothing to do with the clicked cell. It can pick an unrelated value or go out of range. Reading Rows[e.RowIndex].Cells[e.ColumnIndex].Value ties the value to the cell that was actually double-clicked, and that is what teacherInfo should receive.

The search handler converts toolStripTextBox1's text with Convert.ToInt32, which throws a FormatException on letters and an OverflowException on values too large for an int. The only guard is the empty-string check. Switching to int.TryParse and returning quietly on failure keeps the form alive. I am not adding a message box, to keep the change small.

The expiry check in the two table-building loops compares hour against -8. hour is probably only the hours component of the ts1 TimeSpan. That component wraps every day, so a lecture that ended days ago can show a small value and stay in the table. Comparing ts1.TotalHours against -8 uses the full elapsed span. I still need to look at how hour and mystring are computed, because the display text may share the same wrap-around problem.

Tests should cover:
- a header double-click that does nothing;
- a link click that passes the clicked row's code;
- non-numeric search input that is ignored;
- a lecture two days past that is deleted while one within 8 hours stays.